This meter view model still uses the old update-kind names: Application for firmware updates and FlashStorageOptions for option updates. Other meter view models, such as the M831C, now use one shared set of names: Firmware, Options, IntEt and RebootOnly. This file needs to use the same names. As it stands it no longer matches the shared update-kind enum and probably does not build.

Behaviour must stay the same. A firmware update must still be recognised as firmware when it finishes, and an options update as options, so that the version checks and completion messages still work.

Today this view model tags every firmware path with UpdateType.Application. That covers the update started from a chosen file, the reset-meter update, and the recovery path, where the new version equals the current one. The Mx21Options file path and the options update command both use UpdateType.FlashStorageOptions. That command also passes the same value to FileTypes.GetFileType to decide which file the user may choose.

When an update finishes, a switch on updated.UpdateType runs a different branch for each kind. The firmware branch reads FirmwareVersion and the BLE version. The options branch resets to the default option mask. The result-message builder returns an empty string unless the result succeeded and the update type is Application.

The cause is that the update-kind names are being brought into line across the meter view models. The M831C model is moving from FirmwareOptions, OptionsOnly, IntEtOnly and DspReboot to Firmware, Options, IntEt and RebootOnly. The Hvm200 model already compares against UpdateType.IntEt. So the names this file uses are out of step with that shared set. I plan to rename each use directly: Application becomes Firmware and FlashStorageOptions becomes Options.

The enum itself suggests another option: keep the old names as aliases with the same numeric values. I am not taking it. If a switch ever listed an old name and its new name side by side, that would not compile. Aliases would also leave two spellings for one idea, which is the drift this work is meant to end. It is cleaner to make every reference name the one kind.

The main risk is inconsistency inside this file. UpdateMeter objects are built with one value and later matched in the completion switch and in the message builder. If I miss one site, a firmware update would fall through the switch without refreshing its version, or would produce an empty completion message. So every construction site, the two case labels, the UpdateType property assignment, the GetFileType call and the message check must all move together.

A few things still need a look elsewhere. I need to confirm that FileTypes.GetFileType has a mapping for Options for the meter types this model handles. I also need to check whether any UpdateType value is persisted or logged by name, because a stored value that still uses an old name would no longer map cleanly.

Tests should pin the following down. An Mx21Options file update and the options command both produce an UpdateMeter whose UpdateType is Options, and that value reaches the default-mask branch on completion. Firmware, reset and recovery paths produce Firmware. The result-message builder returns a non-empty message for a successful Firmware update. It returns an empty string for a failed result, and also for an Options update.